The static flag on Rotation that controls whether the steering wheel is drawn is named `stopsteer`. Its value means the opposite of its name: true shows the wheel and false hides it. Every reader trips over this. The flag should be renamed to say what it means, and the pause, resume, success and failure flows should behave exactly as they do now.

Rotation draws the steering wheel texture in its GUI code only when `stopsteer` is true. Start sets it to true. GamePlayScript sets it to false when pausing, in Dia_Failed, and in the success path guarded by `!isSuccess`, and sets it back to true in Button_Resume. The behaviour is correct. The name says the reverse of it, though, so the comments in both files have to explain that a "stop" flag being true means the wheel is drawn.

I'll rename the field to `showSteering` and keep its polarity. Flipping the logic to fit the old name would mean inverting every assignment and the draw condition, which is riskier for no gain. The rename covers the declaration, Start, the draw check, and all four GamePlayScript writes, and both comments should be updated to match. I still need to search the project for any other references, since it is public static. A test should pin down that the wheel is hidden after pause, failure and success, and is drawn again after resume.